The scene-building code in Program is awkward to read in a few places where it wires up generated UI objects. The localized caption component is looked up a second time right after it is added. The title text of a list item is stored through reflection and then read back through reflection just to parent it. A scroll content transform is cast again where it is already a RectTransform. I want these spots rewritten directly, with the built hierarchy unchanged, so the builder is easier to follow and maintain.

For the caption, the code calls AddComponent<UILocalizationText>() inside one SetField and then fetches the same component with GetComponent on the next line to set "_alignment". The item builder has a similar detour. It creates a "Title" GameObject inline inside SetField for "_titleText", then uses GetField to get that value back, casts it to Component, and only then calls SetParent on button.transform. Both work, but they add lookups and reflection round trips that hide what is happening.

My plan is to keep the added UILocalizationText in a local and pass it to both SetField calls. For the title, I'll create the GameObject in a local, parent it to button.transform with worldPositionStays false, and then store its Text component in "_titleText". Parenting before the field is assigned should not matter, since nothing reads the field in between. It also makes the hierarchy setup read in the order it happens. I'm not adding a helper, because each case occurs only once. In the scroll view loop, I'll drop the (RectTransform) cast on content. Its SetParent call does not show that it is a RectTransform, because SetParent is defined on Transform and returns nothing. I should still confirm how it is declared.

None of this should change behaviour. A useful check is to build the scene and confirm three things. The caption should have one UILocalizationText with the right _key and _alignment false. Each item's _titleText should be a child of its button. Every scroll view's content should point at the same transform as before.